The collision code that resolves a contact between two bodies is very hard to follow, because the Series accessors it uses are named for unrelated things. Mass is read through GetThreshold, velocity through GetOffsetX and GetOffsetY, the tangential multiplier through GetScaleX, and an immovable body is marked by GetIsVisible. The comments repeat those names, so the physics can't be checked by reading. I want these properties named for what they mean in the simulation, with comments to match. Nothing about how bodies move or bounce should change.

The resolver computes the contact angle and splits each body's velocity into normal and tangent parts around that angle. It applies the one-dimensional elastic collision formula to the normal parts and keeps the tangents as they are. Then it writes the velocities back, with the tangent part multiplied by a per-body factor. The maths is ordinary, but every input comes through a misnamed accessor. The speed and direction come from GetOffsetX and GetOffsetY, the mass from GetThreshold, and the tangent multiplier from GetScaleX. The flag that makes a body immovable is GetIsVisible. The comment even has to say that a "visible" body is the immovable one, which shows how far the names have drifted from their meaning.

The fix is to name the Series fields and accessors for their roles. threshold becomes mass, offsetX and offsetY become velocityX and velocityY, scaleX becomes tangentFactor, and isVisible becomes isFixed. scaleY is not read in this resolver, but it sits in the same group. It should get a physics name too, restitution, so nobody reads it as a display scale. The clone method copies these fields one by one, so it has to copy them under the new names. I considered keeping the old accessors and adding aliases, or only rewriting the comments. Either way the misleading names would stay in the code, and readers would have two vocabularies for one value. A straight rename avoids that.

Inside the resolver the control flow stays exactly as it is, and only identifiers and comments change. The block that forces masses to 1 and 0 is entered when at least one body is not fixed. Within it, a fixed body gets mass 1 and the other body mass 0, which gives the infinite-mass limit. After the formula, the branch taken when both bodies are fixed writes both velocities and returns. Otherwise each non-fixed body has its velocity written. I'll rewrite the comment to describe that in terms of fixed bodies. When exactly one is fixed, only the other body's velocity is written. When neither is fixed, both keep their GetMass masses and both velocities are written. The literal 1.5707963267948966 stays, and the comment should keep saying it is pi/2, for the tangent direction.

Every caller outside this file has to follow the rename. Simulation adds gravity and clears velocities through the old offset setters, so it needs updating, and its comments should say velocity rather than offset. Its comments also mislabel shapes. They call PointCluster bodies "round" and circles and BoxShape bodies squares or rectangles. They should say polygon for PointCluster and circle for BoxShape. The paddle reset in PongGame uses ScaleX, ScaleY, Layer and Opacity for what are really speed and height boosts with countdowns. It also calls Document and GetRootModel where it means the physics body. Those are the same kind of misnaming and should be renamed in the same pass. Anything else that calls the old Series accessors probably needs a search before this compiles.

I'm leaving the enclosing class name, Base64Codec, alone for now. It is unclear why a collision resolver lives there, and moving it is a separate decision.

A test should show that behaviour does not change. Take a fixed body and a free body colliding head-on. The free body's new normal speed should be twice the fixed body's minus its own, and the fixed body's velocity should be left untouched. Take two free bodies of equal mass meeting along the contact normal: they should swap normal speeds. Their tangent components should come out multiplied by each body's GetTangentFactor. Finally, cloning a Series should carry mass, both velocity components, tangentFactor, restitution and isFixed into the copy.